Callers of the parts repository, such as the 3D Data Manager's spec substitution and the P&ID–3D interop code, cannot read a repository's content type. They also cannot look up a part from a GUID kept as text, or select parts of a type by filter, row ids and sort order without passing an extra argument. These overloads and the property are needed so that code can be written against the repository directly.

The repository already has a StringTable property and, as I read it, a FindPart that takes a Guid, a five-argument SelectParts, and a GetDescriptorValue helper. Callers in the newer managed code need three more things. The first is the content type, which is stored in the descriptor under "ContentType" (values such as "Structural"). The second is a lookup by a GUID held as a string. The third is SelectParts without the middle argument. I am adding each one as a thin wrapper so the logic stays in one place. ContentType reads the descriptor value and should come back empty when it is not set, if GetDescriptorValue behaves that way; I still need to check that.

The string FindPart uses Guid.TryParse and returns null for malformed text instead of throwing, which matches how the Guid overload reports a missing part. The four-argument SelectParts passes null for the third parameter. I need to confirm the full overload accepts null there. Tests should pin down three cases: bad GUID text gives null, a valid GUID finds the same part as the Guid overload, and ContentType reflects the descriptor. New usings are needed for Guid, StringCollection and PnPRowIdArray.